A scene transition started with a diagonal direction, such as a unit vector pointing down-left, does not reliably run to completion. It should cover the screen, load the requested scene and then uncover it, just as axis-aligned transitions do.

TransitionManager.instance.LoadSceneWithTransition takes a scene index, a direction and a duration, and drives the panels in transitionPanels by their localScale. Axis-aligned directions behave, so the fault is probably in how the direction is used. The code may treat components as exactly 1, -1 or 0, or it may wait for a float to land exactly on a target. A diagonal like (-0.7071, -0.7071) never matches such values, so the cover step or the uncover step can stall. I still need to read that code to confirm which one. The fix should make progress depend on elapsed time against the duration, or on tolerant comparisons, so any unit direction behaves the same. Special-casing diagonals would just move the problem to other angles.

The test starts play and keeps the current LandManager.instance. It requests scene 0 along (-0.7071, -0.7071) with a duration of 0.7, then waits 3 seconds. It then checks two things. First, LandManager.instance is a new object, which shows the load happened. Second, every transition panel's localScale.x is back to 0 within two decimals, which shows the uncover finished.